Generated clear-reward drop entries get the wrong host id. They are stamped with the quest-table number (comNo + 1) when they should use comNo itself. As a result the synthesized drops, and their trailing NOTHING marker, don't line up with the battle they belong to.

When the stored drop count for a battle is zero or less, the code builds a drop list from the stage's ClearReward. It computes battleNo as liNo+1 and uses that value for two things. First, it looks up the stage's quest table. Second, it serves as the host id of every generated DropItemData, including the NOTHING entry that is appended only when the list is non-empty. The comment above the block claims that generated entries use comNo + 1 as their host id, and that belief is the root of the bug. Only the quest table is keyed by comNo + 1. The drop entries themselves should carry comNo, which is liNo here.

The fix is to keep battleNo for the table lookup and pass liNo as the host id in both DropItemData constructions. Dropping battleNo entirely would break the lookup. I'll also rewrite the comment so it states the two keys correctly. The empty-list case still adds nothing. A test should check that, for a stage with clear rewards and a zero count, every generated entry and the trailing NOTHING entry carry liNo and not liNo+1. Whatever reads these entries by host id probably deserves a quick look to confirm it expects comNo.